The list view support code in the WPFC layer does not build, and it leaves out behaviour the native side depends on. Handlers call a drag-icon check that is never defined, and they treat the visual-parent lookup's result as a ListView without a cast. When the user changes the selection in a list, the native dialog is never told. Pressing on a row's drag image does not start moving that row. Native code reacting to selection changes and the row-reordering drag both need to work, and the file has to compile alongside the reworked window and interop helpers.

The static list view class already tracks a drag in MovingSrcRow and MovingDstRow and resets both to -1. It also has handlers for column header clicks, for the mouse entering and leaving a row image, and for left button up on an image, plus drag feedback helpers. The mouse-enter handler calls IsDragIcon, but nothing defines it. Every handler writes the result of WPFCHelper.FindVisualParent straight into a ListView variable. That lookup probably returns a plain DependencyObject, so those lines do not compile. I fix them with an "as ListView" cast. The existing null checks already cover a failed cast, so the handlers keep their shape.

For IsDragIcon I reuse Module1.FindListViewItem, which walks up the visual tree to the nearest ListViewItem. An image inside a row counts as a drag icon. An image anywhere else, such as in a column header, does not. That avoids tagging images with a marker, and it matches where the icons sit in the row template.

Starting a drag needs a left-button-down handler on the image. It finds the ListViewItem, climbs to its ListView, and records the row index with ItemContainerGenerator.IndexFromContainer. It then sets the cursor through Module1.GetListViewCursor with CURSOR_DRAG and calls CreateDragFeedbackSeparator. The existing mouse-leave handler then behaves correctly, because it checks MovingSrcRow == -1 before clearing the cursor. I do not null-check the ListView here, on the assumption that a ListViewItem always sits inside one. IndexFromContainer gives -1 for an element that is not a container, which the code already reads as "not moving". A test should check that a press on a row image sets MovingSrcRow to that row's index and switches to the drag cursor, and that button up restores it.

Selection changes need to reach the native dialog the way a list box notifies its parent. I add an OnSelectionChanged handler. It takes the control ID from WPFCHelper.GetObjectID and the native handle from GetObjectHwnd, which now gives an HWND__*. It builds a WM_COMMAND wParam with the ID in the low word and LBN_SELCHANGE in the high word, and hands it to the window's DispatchMessage. The other file adds a DispatchMessage overload that takes HWND__* and an isSynchronous flag, and passes the inverse of that flag on to the existing method. Passing isSynchronous false lets the notification go out without blocking inside the WPF event. The control ID is cut to 16 bits, as a wParam low word always is. The cast to WPFCWindow assumes the owning window is one, which I expect for every WPFC dialog. A test should check that the wParam's low and high words carry the ID and LBN_SELCHANGE.

Some paths must also pass a click to the list's native shadow window. NotifyXPALMouseDown sends WM_LBUTTONDOWN with MK_LBUTTON to the list's hwnd. Coordinates default to the event position relative to the list when the caller passes -1, and are packed like MAKELPARAM. Its callers probably live in the other mouse handlers, and that still needs a check. Finally, a small ListViewItem extension, FocusToListViewItem, brings the item into view and focuses it for code that moves the selection. I need to confirm where it is called.

I add using System for the new code. The interop helpers it relies on, FindListViewItem, GetListViewCursor and SendMessageW, come from the new Module1 file. The XAML or setup code that wires up OnSelectionChanged and OnMouseLeftButtonDownImage still needs a look, so that both handlers are actually attached.